The sculpture object-collision script has two problems. It looks up the trash can and food box objects by tag as field initializers, and Unity does not allow tag lookups at that point, so the script errors or ends up with missing references. Also, on the first frames, before anything has floated, the crash sound plays and audio is stopped every frame, which cuts off any clip started by a collision. The lookups should happen safely, and the crash sound should only play (and end the earlier clip) after a collision has actually started audio.

Right now trashCan1, trashCan2, foodBox1 and foodBox2 are filled by GameObject.FindWithTag in their field initializers. Those run when Unity constructs the MonoBehaviour, where Unity does not allow this call, so the references cannot be trusted. Later code uses them directly, for example setting rigidbody.useGravity every frame, so a missing reference breaks it. I'll make them plain public fields and do the four FindWithTag calls at the top of Start, before the other state is reset. That fits the existing setup, since Start already initializes gravity_on, fallTimer and audio_on. Awake would also work, but Start is where this class already does its setup.

The audio problem is in the branch that runs while gravity_on equals moveOn. That branch runs every frame while gravity_on is true, including before any float. At present it calls audio.Stop unconditionally each frame, so a clip started by audio.Play in OnCollisionEnter is stopped the next frame it is reached. It also plays the crash one-shot on the very first frame, because audio2_on starts out unset and nothing else gates it. I'll add audio_on to the condition and move audio.Stop inside that guarded block, just before PlayOneShot(crash). Then the earlier clip is ended once, when the crash plays. I'm assuming audio_on gets set true where the collision audio starts, probably in OnCollisionEnter, and I need to check that. If it does not, crash would never play. The useGravity writes stay per-frame, and I'll narrow the comment so it no longer mentions audio.Stop.

A test should cover three things. After Start, all four references are non-null when tagged objects exist. No crash sound plays and Stop is not called on frames before audio_on becomes true. Once audio_on is true and gravity returns, Stop and the crash one-shot each happen a single time.